The indicator scripts are hard to read because they are cluttered with redundant casts. These include double-widened float comparisons and explicit UnityEngine.Object casts on null checks, and they sit under a blanket nullable-disable directive. I want them rewritten as ordinary idiomatic C# that behaves exactly the same, so the code is easier to maintain and review.

In the particle emission indicator, Awake asserts that maxEmission minus minEmission is positive. It does this by casting the float to double and comparing it against 0.0. SetState does the same with state before it sets rateOverTime, and the file opens with a nullable-disable directive. These casts change nothing. A float compared with a zero literal gives the same result whether it is widened or not, so I can compare against 0f directly and drop the directive. The emission formula, state times the variable range plus minEmission, stays as it is.

The same cleanup applies across the other indicators. There I remove the (UnityEngine.Object) casts around null checks, because the operands are already Unity object types and Unity's overloaded equality still applies. I also drop the Component and Renderer casts, collapse the widened intensity math in the light fade, and give the component1 and component2 locals meaningful names. A test only needs to pin down that behaviour is unchanged: emission is set for positive state, and the assert fires when max is not greater than min.